Every UI test class repeats the same login sequence: add an account to the test server, wait for the login window, type the email and password, click the login button, then wait for some lobby control. Each copy waits for something slightly different, so a change to the login flow means editing many fixtures. The HUD tests also check the server's stored match record, which is persistence, not HUD behaviour. I want the test classes to share one way to start logged in, and the HUD tests to cover only what the HUD shows and does.

Right now the `InMatch` fixture in the HUD tests builds a `Harness` and adds a `server::GameServer.Account` with the password "pw". It then steps until `LoginWindow` is active, types into `EmailInput` and `PasswordInput`, clicks `LoginButton`, and waits up to 20 steps for `PlayMenuButton`. The play, profile, shop, lobby and match tests each have a near-identical copy. They differ only in the account fields, the password and what they wait for: `ProfileButton` with 30, `TokensShopOpener`, `LobbyCanvas`. That duplication is the problem. I'm putting one `LogIn` on `Harness` that takes the account and returns it. The profile fixture needs a non-default password and keeps chaining `.Matches.AddRange` on the result. The lobby fixture needs to skip waiting for the hideout, so the method has a `hideout` switch.

I'm putting it on the harness rather than in a shared static base class because every fixture already holds a `Harness`, and `Harness.Server` is where accounts live. The lobby test's own `LogIn(h, lobby)` wrapper stays, but it just forwards to the harness. I still need to check that the helper's final wait is one all these callers can live with. The HUD and play fixtures click `PlayMenuButton`, the profile fixture clicks `ProfileButton`, and the shop fixture uses `TokensShopOpener`, so whatever the helper waits for has to imply those are ready. Otherwise the first click after login may race.

In the HUD tests, the `Record(h)` helper locks the account's `Matches` list and steps until the server's clock thread has appended an entry. Two tests use it. The DM-end test checks map, mode, character, result, kills and that `Seconds` is between 5 and 8. The TDM test checks mode and result. That is the server persisting a match, not the HUD. Timing-wise it also depends on a background thread finishing after the end message, which makes these HUD tests slower and more fragile. I'm dropping those assertions and the helper, and renaming the DM test so it no longer claims "IsRecorded". Whether match recording is still covered elsewhere needs a look, so that coverage doesn't quietly vanish.

The HUD tests themselves should still pin down the same things: the end rows and map name, input unbinding, the hidden HUD, the clock reaching "00:00" in `EndColor`, and the TDM result colour and side cells. Each fixture should still start in the same state, logged in as the intended nick and email.